The "no prompt" option can be changed from two menu entries, MnuNoPrompt and MnuDeskTopNoPrompt, but they hand opposite values to the same setter. The entries should agree, so the saved DeskTopNoPrompt setting always follows the MnuNoPrompt checkbox.

Right now MnuDeskTopNoPrompt_ItemClick calls SetDeskTopNoPrompt with Not MnuNoPrompt.Checked. MnuNoPrompt_CheckedChanged passes MnuNoPrompt.Checked unchanged. So the value that reaches pBol_DeskTopNoPrompt, and is stored through DLLRegister.SetMainSetting, depends on which entry the user touched. The comment on the desktop handler says that item negates. That reads as a deliberate exception, even though the two paths now disagree.

I can remove the mismatch in either handler. I'm changing MnuNoPrompt_CheckedChanged to pass the negation, because the desktop handler and its comment already describe that convention. I'll reword the comment so it says both entries pass the negation. SetDeskTopNoPrompt is also changing to take its value from MnuNoPrompt.Checked directly. After that, the argument no longer decides what gets saved, and both call sites stay consistent anyway.

A test should toggle the checkbox and also click the desktop item. In both cases it should confirm that the stored DeskTopNoPrompt equals MnuNoPrompt.Checked at that moment. Whether the desktop item also changes the checkbox still needs a look.